A timed random gift on a career race track can be picked up again on later laps after the player has already collected it. It should only appear until collected. The race should then finish still holding the gift, so it is not duplicated or re-offered within the same race.

The existing test drives into the due gift and then asserts right away that profile.RandomGiftId and game.GotGift.Id are 1 and that GetCurrentGift() is null. It stops there, so it never checks what happens on the following laps. In TrackManager.ActivateProp the prop's prefab is spawned every time its track position comes into view, whether or not it was already picked up. That is why a collect-once gift comes back each lap. I plan to have the mover clear the prop's ShouldSpawn when the gift is picked up, and ActivateProp will return early when ShouldSpawn is false. The flag lives on the prop data, so this rule holds across laps without the track manager needing to know anything about gifts.

For the test, I'll keep the pickup assertions. I'll move the GotGift.Id check to after the race has run until HasGameFinished. That way it shows that the gift stays held through the remaining laps and the race ends with it. It also confirms that nothing about a repeated pickup disturbs the result.